Checks on whether a file exists compare the result to the success value of `FileError` under several different names, such as `Success`, `None` and `kNone`. The enum is being settled on a single success value, `OK`. Callers must use it so the code builds and every check means the same thing.

In this font resource code, the result of `FileExists` is compared to `FileError.Success` in two places. The first is the blocking check that sets `fontExists`. That flag decides whether the old texture is backed up and which console message prints, and a missing texture forces regeneration. The second is the callback that casts `_r` to `FileError` and, only when the TTF file exists, queues `DeleteFile` before the copy. Other plugins compare against `kNone` or `None` for the same meaning, so the project has no single agreed name. The success member is probably being consolidated as `OK`. I could keep old aliases in the enum, but one name avoids the drift that caused this.

I only swap the name, not the comparisons themselves. Equality and inequality stay exactly as they are. I still need to check that `OK` has the same underlying value that `Success` had. Otherwise the cast in the callback could take the wrong branch. Every other site that uses the old names has to move as well.

A test should pin down two things. An existing texture gives `fontExists` true and a missing one gives false. The TTF delete is queued only when the file is present.